The field in FindKeyAnimal that holds the thinking-cloud component has a misspelled name, `thinklingCloud`. It makes the class harder to read and search, and it is out of step with the methods around it. The field should read as "thinking cloud", with no change in behaviour.

FindKeyAnimal looks up a FindKeyThinkingCloud among its children in Start. It stores it in a private field named `thinklingCloud`, and ShowThinkingCloud and HideThinkingCloud then call ShowCloud and HideCloud on it. The stray "l" is only a typo, but it breaks searches for "thinkingCloud" and clashes with the method names. It fits a wider pass through the project that replaces unclear local names like `anMouth`, `hit1`, `index1` and `avaiStuff` with descriptive ones. I rename the field to `thinkingCloud` in its declaration, its assignment in Start, and both method bodies.

The field is private, so nothing outside this class can reference it. It is also not marked for serialization, so probably no scene or prefab data depends on the old name, though that is worth a quick check. I'm not touching the lookup, the HouseAnimal setup or the public method names, because callers use those. No new test is needed. The project compiling and the cloud still showing and hiding during the find-key game is enough confirmation.